The login patch check crashes when the server's version file is bad. If the text is not valid JSON, or it has no ClientVersion entry (or that entry is null), an exception escapes the coroutine. Instead, these cases should be reported as a failed connection so the player sees the normal connect-failure handling rather than a hang or crash.

Right now the coroutine passes wwwReadVersion.text straight to JsonMapper.ToObject. It then indexes dicServerVersion["ClientVersion"] directly. Malformed JSON throws from the parser, and a missing key throws from the indexer. Either way the exception leaves the iterator and `_ErrorStatus` is never set. The existing comment even admits the indexer throws.

I want both failures to set `_ErrorStatus` to PATCH_STATUS.CONNECT_FAILED, which is the status already used for connection problems. C# does not allow a yield return inside a try block that has a catch clause. So I wrap only the parse assignment in try/catch, log the message with Debug.LogError, and record the status. Once that is done, I need to check that the version-check block that follows is skipped when the parse failed. Otherwise dicServerVersion may be null or stale, so that block's entry condition needs a look.

For the key, I use TryGetValue rather than catching KeyNotFoundException. I also treat a null value as missing, then yield break. Text that is present but not numeric still reads as version 0, as before, and I update the comment to match. I should also confirm that `Exception` resolves, which probably means `using System` is present.

Tests should cover:
- invalid JSON
- JSON with no ClientVersion key
- a null ClientVersion

Each of these should end with CONNECT_FAILED and no thrown exception. A valid higher server version should still trigger the upgrade path.